The test helper that starts a site does not start it the way the README describes. It picks its own temporary run folder and hands it to the start script through an environment variable, so the tests exercise a setup that real users never use. I want tests to run the start script exactly as documented, on free ports, and then work in whatever run folder the script creates. Tests still need to know that folder so they can place files in it.

Right now StartedSite builds a RunDir under the temp path from a fresh Guid and sets RUN_DIR in the child's environment. It sends start.sh's output to that same path with ".log" added. When the site fails to start, the exception reads RunDir + ".log". Because of this the test chooses the folder, while the README's plain invocation lets the script choose it. Setting RUN_DIR from the test hides whatever the script does by itself.

The fix is to stop setting RUN_DIR and keep only the log file, named on its own in the temp folder and still unique through the Guid. The failure message reads that log path. Once the site answers, I can take the run folder from the script's output, because the script reports it as "(run folder …)", and a regex over the log can pick it out. Reading it after the readiness loop means the line should already be written. Even so, the script's wording has to stay in step with the regex. If the line is missing, RunDir becomes an empty string instead of throwing, so I need to check that start.sh really prints that text. I also need to confirm that Regex is imported in this file. Whatever Dispose does with RunDir, such as deleting it, needs a look now that the script owns the folder.

Tests that write into site.RunDir, for example the web folder for an XML import, should keep working unchanged. A started-site test with a custom SETTINGS environment still passes its variables through. This shows that extra environment entries are still forwarded even without RUN_DIR.